The I2C Studio no longer builds against the reworked .NET binding of the I2C API. The trace formatter's message types now expose their members under new lowercase names. The message getters no longer hand back plain arrays, and a value message's register list is a collection rather than an array. The CSV trace export, the trace view flags and the XML report all still use the old member names. The studio needs to compile against the new binding again, and every export must produce exactly the same columns, quoting and fallback behaviour as before.

The CSV exporter builds each line from the formatter's message objects. The flag helpers read Status, then Direction, StartStop and Speed for raw messages. Register messages supply PecStatus and Direction, and value messages supply PecStatus, OutOfRange and Direction. The per-mode writers read I2cAddr, I2cAddrAlias, DataLength, Data, RegName, RegValue, Value, Name, Registers and ErrorDescription. The dispatch at the bottom calls GetRawMsg, GetPlugInMsg, GetRegisterMsg and GetValueMsg and assigns the results straight to local arrays. None of these names exist in the reworked binding any more. It now offers status, direction, start_stop, speed, pec_status, out_of_range, i2c_addr, i2c_addr_alias, data_length, data, reg_name, reg_value, value, name, registers and error_description. The getters return something that is no longer assignable to an array, so the file fails to compile.

I could put a thin adapter between the studio and the binding that restores the old PascalCase names. That would mean a second set of types to keep in step with the binding, for no gain in behaviour. Instead I rename each access site to the binding's names. The logic around them stays as it is: the same quoting, the same replacement of double quotes with single quotes in name and value, the same alias appended after the address, and the same empty columns.

For the getters, I keep the local arrays and the signatures of WriteRawMessage, WriteRegisterMessage and WriteValueMessage. I call ToArray on what each getter returns. The alternative is to change all those writers to take a list or enumerable, which would touch every indexer and length check inside them. Materialising once per message index is cheap, and the rest of the writer code stays unchanged.

The register join loop needs more than a rename. The registers member supports indexing but counts with Count rather than Length, so both the loop bound and the "not the last element" check for the ", " separator move to Count. An empty collection must still give an empty quoted field. The "Unknown IC" comparison moves to error_description in both the REGISTER branch and the catch-all value branch. Only the first plug-in sub-message still decides whether the built-in register or value decoding is written.

Other parts of the studio change in the same way. The trace view's flag builder switches to the lowercase fields. The XML report's flag cells do the same. The report also reads HardwareInfo as a property instead of calling GetHardwareInfo, and the column sizing reads DorlenexMap as a property instead of calling GetDorlenexMap. Any remaining use of the old names elsewhere in the project still needs a look, and a full build should turn them up.

A test should run a trace through the CSV export in RAW, REGISTER and value modes and compare the output with what the studio produced before the change. The comparison should include the status and flag columns, the address with its alias, data length and data, and register name with value. It should also cover the plug-in path and the fallback when the plug-in reports "Unknown IC". A value message with several registers should come out as a single field joined with ", ", and one with no registers should come out as an empty quoted field. An error sub-message should place its description in the data column.